Session printers in policies cannot be managed through the service today. Get-XASessionPrinter only lists the printers mapped in a running session, addressed by server and session id. Administrators have no way to see which printers a policy assigns to sessions, and no way to add, change or remove those printers. The wanted outcome is service support behind Get-, Add-, Set- and Remove-XASessionPrinter for policy session printers. Get should look printers up by policy and printer name, with wildcards, or from printer objects piped in. This matters so that policy printer assignment can be scripted instead of configured by hand.

The service class already answers ISessionTasks' GetSessionPrinter, which returns a session's mapped printers through SessionPrinterModel. IPrinterTasks now declares a GetSessionPrinter with the same signature for policy printers, so one class would have two methods with the same name. To keep both, I implement the IPrinterTasks one explicitly. The session one stays the public method, and the explicit one goes through the interface. The remoting client already uses the same explicit form for its stub.

Each operation creates a SessionPrinterModel with a trace name, such as "GetPolicySessionPrinter" or "AddSessionPrinter". It then calls the matching policy method on the model and returns either its GetSessionPrinterResults or its TaskResults, inside a using block so the model is disposed. For Get I switch on input.ParameterSetName. "ByName" passes PolicyName and PrinterName. "ByObject" passes InputObject, which the model reads again from each printer's policy. Any other parameter set goes to UnexpectedParameterSet, as other tasks here probably do. I leave the wildcard handling, the "not found" errors for exact names, and the storage of entries in the policy body to the model.

Argument checks differ by call. Get only needs input to be non-null, because a missing policy or printer name means "all". Add and Set need both PolicyName and Printer. Remove needs Printers but not PolicyName. That is probably because each printer can name its own policy, and the model resolves a null policy name, though I still need to check how RemovePolicySessionPrinters handles it. Whatever model methods I call must exist with these signatures, and the contract, remoting stubs and new cmdlets have to change together with them.

Tests should cover four things. Get by name with wildcards returns printers from every policy. An exact printer name that no policy has gives a CannotFindPrinter error. Get by object reads the printer again. Add, then Set, then Remove round-trip through the policy body without duplicating a printer of the same print server. I also want to confirm that the session-side GetSessionPrinter behaves as it did before.